When the SIE load in the copy operation fails, the code still goes on to copy from whatever came back. It also completes the transaction even when the copy itself reports failure. A failed load or a failed copy should stop cleanly, leave the transaction uncommitted, and hand back the error with a usable empty result.

Right now, after `sieDalService.LoadNoSync( sieFilter )` fills `sieCollectionResult.Value`, the switch on destination kind runs no matter what. It creates secondary objects or new SIE from a collection that may not be valid. Then `session.Complete()` depends only on `sieCollectionResult.IsSuccess`, and the comment says outright that the copy's result is ignored. So a copy that fails halfway still commits.

I'll add an early return right after the load when it fails. Callers read `Value`, so I set `businessResult.Value` to a new `CopyToResult` to keep them from getting null. I merge the load errors into `businessResult` and return. I could have wrapped the switch in an if-block instead, but the early return keeps the flow flat. I'll also make completion require `businessResult.IsSuccess` and fix the comment to match. Tests should check two things. A failed load returns an empty `CopyToResult` carrying the load errors, and the copy does not run. A failed copy leaves the session uncompleted.